The Panasonic plasma display base class has nowhere to keep the serial port settings, and it has no shared names for the protocol command strings (power, input select, display aspect). Subclasses need both in one place so they stop repeating literal strings and can see the configured port.

Right now the Panasonic base class keeps only a name and a protected SerialPort. Any subclass that builds a command has to hard-code strings like "PON" or "IMS:SL2" itself, and none of them can get at the port configuration. The Sharp and Mitsubishi bases are getting the same protected PortSetting field, and Sharp is also getting protected command constants. I'm doing the same here so the three display families share one shape. I'm using protected const strings rather than an enum-to-string map, because the enums in the display namespace are growing new members, and a map would tie this class to those values.

The set I'm adding is power on and off, video 2, video 3 and PC input, and the five aspect modes NORMAL, ZOOM, FULL, JUST and SELF, which match the existing display enum names. I still need to check where _portSetting gets assigned, probably in the constructor or an open method, and make sure subclasses use the constants and not their own literals. A test should check that each power, input and aspect request produces exactly these command strings.